When a profile is created on this PC and signed up to the cloud, it never learns its cloud account's identifier. Its stored FinalIdentifier stays empty after logging in. The profile should pick up the account's identifier on its first valid login and keep it, so it stays tied to the right cloud account.

Today LoginAccessToken carries only AccessToken, UserStatus, SyncIntervalTime and AccessTokenExpirationDateTime. After a successful login the client copies the expiry and sync interval into objClient (a ClientCallDetails), and there is nothing else to copy. A profile signed up locally has an empty FinalIdentifier, and nothing on the login path fills it in. The fix is to give LoginAccessToken a Guid FinalIdentifier beside the token fields and update the class summary to match. The cloud side probably has to fill it in the login answer, and that still needs a look.

In the login handler I'll copy it only when the local value is Guid.Empty and the returned one is not. That way an existing identifier is never overwritten, and an empty answer changes nothing. The value also has to be saved to the patient record through PatientService with the current settings. A test should sign up a cloud user, log in, and check that GetWEBAPIAccessDetailsByPatientID returns the same FinalIdentifier the cloud reports from User/GetValidateUser.